Loading a save through the menu's LoadSave button leaves the save menu open in the newly loaded game. Pressing Escape afterwards brings back the save menu instead of the pause buttons. Loading a save should close the secondary menus the way Continue does, so Escape behaves normally after a load.

In the test scene setup, LoadSave only wires saves.OnClickLoadGame. Unlike Continue, it never calls menu.CloseSecondaryMenus, so the save panel stays flagged as open across the load. The fix is to add menu.CloseSecondaryMenus as a listener on the LoadSave button ahead of OnClickLoadGame. I am keeping OnClickLoadGame as it is rather than having it reach into the menu, because that mirrors how Continue is built and keeps the save controller independent of menu state. Ordering matters: the menus close before the load starts.

The flow test pins this down. After the existing save, it clicks Back, SaveMenu, SavedGame and LoadSave. It then waits until a GameController that differs from the earlier instance reports isGameLoopReady. After that it presses Escape and asserts that ReturnToGame is among the button names. Finally it reopens SaveMenu so the existing delete-all-saves steps still run against the save panel.